The console host writes status lines, error lines and replies to its outgoing pipe from several threads at once, so output can interleave or corrupt. In addition, a recognition session started in the background can end up using the client or cancellation token of a later start command rather than its own. Each session should stay bound to the start that launched it, and pipe output should stay intact.

The host connects an outbound NamedPipeClientStream and wraps it in a plain StreamWriter with AutoFlush. Several writers share it: the command loop writes replies, and the fire-and-forget session task, probably through status and error handlers, writes from other threads. StreamWriter is not thread-safe, so concurrent writes can mix lines or throw. I'll wrap it with TextWriter.Synchronized and type the variable as TextWriter. Taking a lock at each write site would work too, but the synchronized wrapper covers every write without touching each caller. I should still check that nothing downstream needs the concrete StreamWriter type.

The second problem is the lambda passed to Task.Run. It captures `client` and `cancellation` as outer variables, not their values at that moment. If a later start reassigns them while the first session is still running, the first task's StartAsync and its finally block see the new client and token. A stop would then cancel the wrong session, and the unsubscribe would hit the wrong client. I'll copy the client and `cancellation.Token` into locals just before Task.Run and use only those inside. The `StatusChanged -= null` line is effectively a no-op, but I only retarget it here. A test should run two starts in sequence and check that each task uses its own token, and that concurrent writes produce whole lines.